The HUD's phrase-picking methods each end with the same oddly spaced two-line pattern. Each stores a random index in a temporary `i` and then returns `phrases[i]`, with stray tabs and spaces around both lines. This is noisy to read. The methods should be tidied to return the random phrase directly, with the same behaviour as now.

Four string methods in HUD, among them GetLowHappinessString, GetHighHealthString and GetHighHappinessString, build a local `phrases` array. Each then picks an entry by assigning `Random.Range(0, phrases.Length)` to a local `i` and returning `phrases[i]`, with a lot of odd whitespace padding. The temporary adds nothing: it is used once, right away. Folding the index expression into the array access makes each method end in a single plain return. The selection logic is unchanged. The integer overload of Random.Range still excludes its upper bound, so every valid index can come up and none falls out of range. The existing comment about independent picks, and possible repeats, still holds.

I am keeping the per-method arrays rather than pulling out a shared helper. That would be a bigger restructuring than this cleanup needs. The same kind of tidying is probably worth doing in nearby classes, such as dropping redundant casts and single-use locals, but it is independent of this file. There is no behaviour to test beyond confirming that each method still returns some member of its own array.